The kingdom tests exercise camps, marches and castle moves. Nothing yet checks hiring barbarians at a camp end to end. We want a test showing that the camp's hire page reports what is left for hire and the room left in the castle. It should also show that a typed amount hired there marches home as a hire-return march. Afterwards the camp should list that many fewer, the castle should have that much less room, and the next attack's march page should list the hired Barbarian Axemen. Without this, a break in hiring, in the return march or in the counts could go unnoticed.

The test class already has helpers for walking the kingdom. EnterKingdom and LeaveKingdom set up and tear down, TapTile and TapMenu open a tile's menu and pick an entry, and March(x, y) finds a march bar by its source tile. Camp and FennsFort are known tiles. MoveCastleTo follows the same pattern of tapping through pages and waiting with GameSession.Until. Hiring at the camp is one flow with no coverage, so I am adding a J16 case that follows those conventions.

The hire page, UIEmploybarbarian, shows two bars under Upper: CanNumProBar and MaxNumProBar. Each has an lbl_InfoNum label in "a/b" form. I need these numbers twice, before and after hiring, so a small static helper that reads and parses them is worth having. The labels may be empty while the page fills in, so the helper waits until the first label exists and has text. On failure it reports HostScene.Show of the page, which makes a timeout easy to diagnose. It returns the camp's left and total, then the castle room left and its maximum, as four ints.

The test opens the camp's hire page. It pins the totals it can rely on: 50 in the camp and 500 room in the castle. It checks that the page names the Barbarian Axeman. Then it types 30 into the slider input, presses btn_Employ, and waits for the page to close. The return march must show up at the camp's coordinates with type hire_tribe_back, then vanish once it arrives. I allow a longer wait for that march than for the UI.

One edge case is that the camp's menu stays open under the hire page. Tapping the tile again only closes it, so I tap the land tile once, let a few frames pass, and then reopen through TapTile and TapMenu. The second read should show the camp's left count down by exactly 30 and the castle's room figure down by 30. I compare these against the first read rather than fixed values, so earlier state, such as hires from other tests, does not matter. Then I return from the page and close the menu again the same way.

Last, I open an attack march on FennsFort and look for the entry under the march page's grid, keyed 50001, which is probably the Axeman's unit id. It should be labelled Barbarian Axeman, and its "have" count should equal the camp's total minus what is left. That compares all hires so far with the troops in the castle, not just these 30, so it holds up if the camp was used before.

In the finally block I close UI_Employbarbarian in case an assertion fails while it is open, then leave the kingdom, so later tests start clean. The other changed files presumably supply whatever this needs beyond the existing helpers. I should check that the typed input, with false as its last argument, commits the value the way the employ button expects.